The mission screen still casts the server API singleton to UUServerApi every time it loads the mission list or claims all rewards. The cast is noise, and it breaks if the singleton's declared type and the concrete type ever drift apart. The screen should call the API through the singleton as it is exposed. The reward-tally loop also uses a local named `num`, which reads confusingly next to `info.reward.num`, and should get a clearer name. Mission loading and bulk reward claiming must behave exactly as before.

At the moment `MUMIssionManager` writes `((UUServerApi)MUServerApi.instance).InvokeWWW(...)` in two places: when it fetches `Mission.List` for the scene and in `OnPushAllGetRewardButton` for `Mission.AcceptAll`. The explicit cast suggests `InvokeWWW` was once only reachable on the base type. If `MUServerApi.instance` is typed so that `InvokeWWW` resolves without the cast, which I still need to confirm, the cast adds nothing and hides intent. Calling `MUServerApi.instance.InvokeWWW` directly is cleaner. If `MUServerApi` declares its own `InvokeWWW`, the direct call binds to that overload rather than the base one, so I need to check whether such an override or `new` method exists before assuming the behaviour is identical.

In the aggregation loop, the local filled by `itemDic.TryGetValue` is called `num`, sitting right beside `info.reward.num`. A reader can easily mix up the existing tally with the incoming amount. Renaming it to `count` makes the sum `count + info.reward.num` read plainly. The logic stays the same: a missing key gets the reward's num, and an existing key gets the previous total plus the new amount. No other callers touch this local. A test worth pinning is that two `AcceptAll` infos sharing a reward name produce one dictionary entry whose value is their sum, and that distinct names stay separate. The 3001 response branch should remain untouched.